Two BIOSiQ events that differ only in their Name/OldVal/NewVal triad get the same FlagDistinct hash, so different setting changes look like duplicates. The event fingerprint should reflect the whole record, including the triad values, so that distinct changes stay distinct.

In the BIOSiQ event constructor, MultiTriad is parsed through GetValueFromDictionaryWithKey with keyValuePairs_BIOSiQInfoOrAlert passed by ref. That call consumes the matched Name/OldVal/NewVal pairs and removes them from the list. By the time MakeStringToMd5Key runs at the end, the list no longer holds those triads. As a result, FlagDistinct for an "action" event that changes Secure Boot from On to Off can match one with different triad values, or one with no triad at all. The consuming parse is intended behaviour for building MultiTriad, so I leave it as it is. Instead, before parsing starts, I copy the list into a new List and hash that copy.

Whatever else MakeStringToMd5Key leaves out on purpose, such as the time stamp, should keep being left out; I assume it applies its own filtering. The existing tests already check that time does not affect the hash and that category does. I'll add an assertion that the action event differs from an otherwise similar event whose triad differs.